The domain lookup in the setup tool fails: the directory search is started with "LDAP:" where a search filter is expected, so it errors instead of returning the domain's name and path. The lookup should run a valid search and always release the searcher, even when the search fails.

Right now the method builds a DirectorySearcher from searchRoot, which holds "LDAP:", plus a property list containing only "name". That two-argument constructor treats its first string as an LDAP filter, not a search root. "LDAP:" is not a valid filter, so FindOne most likely throws. The name and path never get set. The call to ds.Dispose() only runs on the success path, so a throw also leaves the searcher undisposed.

I'll pass a real match-all filter, "(objectClass=*)", and keep loading just "name". The search root stays the default one the searcher chooses, which is probably the current domain. I'll also move the FindOne call and the reading of its result into a try block, with Dispose in a finally. That way the searcher is released whether FindOne throws, returns null, or indexing Properties["name"][0] fails on a result that has no name value. Tracer.Log still writes the searchRoot string.

A test should check two things: on a domain-joined machine the method returns a name and path without a filter error, and the searcher is disposed when the search throws.